The data-access repositories no longer build against the project's current Entity Framework reference. Wherever an entity is marked as added, modified or deleted (the login repository and the others like it), the code asks for an entity-state type in a namespace where it can no longer be found, so the project fails to compile. I want these repositories to build again against the referenced framework. Adding, updating and deleting records must behave exactly as before, so that login, password changes, counters and the other repository operations keep working.

In this repository, every write method follows the same pattern. It fetches or receives an `Auto_Login`, adjusts fields such as `Active_Value`, `Last_Login_Time`, `Count`, `Area_ID` or `Pass_Word`, and calls `objDB.Auto_Logins.Add`. It then sets `objDB.Entry(...).State` to Added, Modified or Deleted, and returns true only when `SaveChanges` reports more than zero rows. Each of those state assignments names the enum as `System.Data.EntityState`. That reference is what breaks the build.

The cause is probably that the data layer now compiles against a newer Entity Framework, where `EntityState` sits in `System.Data.Entity` and not in `System.Data`. `DbContext.Entry(...).State` expects that newer enum, so the old fully qualified name no longer resolves. The members I use (Added, Modified, Deleted) have the same names in the new location. That makes this a pure type-location fix with no change in behaviour.

I could add a using directive and write the short name `EntityState`. But the surrounding code already spells the type out in full at each call site. Keeping it fully qualified as `System.Data.Entity.EntityState` matches that style and avoids any ambiguity with whatever namespaces the files already import. I also reject keeping a reference to the old assembly just to satisfy the name. That would mix two framework versions, and the old enum is not the type `Entry(...).State` accepts anyway. I am keeping the scope to the rename. The odd habit of calling `Add` before setting Modified or Deleted is a separate question that needs its own look, not something to fold in here.

The same broken name appears across the other repositories in `DoMain.Repository`: the company worker, car tg, company message, Xue_Che_BM, 2car_Buy and driver repositories. They use the same pattern and have to change together, or the assembly still won't compile. Some sites pass a generic argument to `Entry<T>`, and some set the state before calling `Add`. Only the enum's namespace needs to change at those sites. Afterwards I should search the whole solution for any remaining `System.Data.EntityState`. I should also check for other types that might have moved along with it, such as object-context or query types in old namespaces, since the compiler will flag those next.

The first check is simply that the project builds. Beyond that, a test should pin down that behaviour survives. Adding an `Auto_Login` should persist it and return true. `Update_Active_Value` should raise `Active_Value` by one, stamp `Last_Login_Time`, and return true. The password and area updates should write the new values. Deleting an existing login should remove the row, while deleting a missing one should take the non-deleting path. Similar round-trip checks for one add, one modify and one delete in the other repositories would confirm the enum values map the same way.